The license text scroller keeps its own private copy of the UI screen width and uses it to turn finger drag distance into scroll distance. If the shared touch-pad width is ever retuned, this scroller silently drifts out of step with other touch handling. It should use the single shared width value.

Right now LicenseZalleren declares a private UI_WIDTH of 450, described as UI units across the screen. It scales touch.deltaPosition.y by UI_WIDTH / Screen.width before clamping m_scroll to the range 0 to m_textH. TouchPad already exposes SCREEN_WIDTH_SIZE, which probably means the same thing. Keeping two constants for one idea is how they end up disagreeing. I'll drop the local constant and reference TouchPad.SCREEN_WIDTH_SIZE directly. A wrapper or a per-component field would just reintroduce the duplication. The clamp and the way m_target's z is set from m_textS + m_scroll stay as they are.

One thing still needs checking: does TouchPad.SCREEN_WIDTH_SIZE actually hold 450? If it doesn't, scroll speed changes. A test should confirm that a drag of Screen.width pixels moves m_scroll by the shared width, still clamped at 0 and m_textH. It should also confirm that dragging up shows lines further down.